Authentication in the game-management layer cannot be customised or faked. A subclass cannot replace how initialization or authentication runs, for example in tests or an offline mode. The class should allow overriding these steps while keeping the existing one-reply-per-call behaviour for callers.

Right now Initialize raises OnInitialized straight away through _eventRaiser. Authenticate attaches a handler per call, and that handler detaches itself on the first response, so each call gets one reply. Both methods are non-virtual and the response handler _serverManager_OnAuthenticate is private. A derived class therefore cannot substitute its own flow, and it cannot reuse the handler that raises the events. I am making Initialize and Authenticate virtual and moving the handler to protected. That lets a subclass override the entry points and still send a simulated ServerResponse<AuthenticateResponse> through the same logic.

I considered extracting an interface. Opening the class to inheritance is smaller and keeps the detach-before-raise ordering in one place. One risk is an override that attaches the handler without detaching it, which would reply twice. The other classes that change alongside this, probably a test double, still need a look. A test should check that a subclass driving the protected handler gets exactly one authenticate event per call.